A chart control has no single way to draw its charts on a given device. Callers must pick each chart's 3D or 2D render and text calls by hand and set the control's device separately. Without that device, model-to-client coordinate conversions fail. The control should render every chart on a 3D or 2D device and keep that device for later conversions.

Today ChartControlBase holds its Charts collection, its m_Device and its m_Settings. Rendering happens chart by chart: callers invoke Render and RenderTexts with a SceneGL, or Render2D and RenderTexts2D with a SceneGDI. Nothing records the device that was used. A chart's ConvertModelToClientCoordinate returns false until m_Device is set by hand, and m_Settings.m_RenderDevice is not updated to match the device either. I want one entry point that takes a GraphicsDeviceBase. It stores the device in m_Device and sets m_RenderDevice to OpenGL or NoOpenGL depending on whether the device is a SceneGL. Then it drives each chart's matching 3D or 2D pair. Anything that is not a SceneGL is treated as a SceneGDI. Another device type would fail that cast, which I accept here.

The tests should use the control rather than individual charts. Before any render, a conversion must fail. After rendering on each kind of device, a model point should convert to client coordinates and back to the same point within a small tolerance.